In the troop view (SeeTroopWindow), a player whose level is outside a troop's level range can still press the apply button and only then sees a "等级不符" refusal. The apply button should be disabled for such a player, so an application that can only be refused is never offered.

Right now, when a player's level falls outside the troop's range (the test uses a "5-100" label shown through unenough_troop_level), see_apply_jion_troop_button stays clickable. Clicking it leads to a "等级不符" message. The window already knows the range is not met, since it shows that label, so it can act on that before any click. I want the button's Collider2D switched off when the level check fails, and probably greyed out to match. Keeping it live and relying on the message only teaches the player after the mistake. The button should stay present, because the test still waits for it.

The level check in SeeTroopWindow needs changing, and the collider has to be turned back on when another troop's range fits. The test should stop clicking and instead assert that the collider is disabled. It should keep sending a raw CS_ApplyTeam, so the refusal is still checked on the other end. The header comment should mention the disabled button.